The login tests in this class each carry their own copy of the steps that open the trial login page and sign the seeded user in, while other test classes, such as the new home-page tests, need the same steps. The shared test app already offers opening the trial page and logging in, so this class should use those instead of its own copy. Separately, nothing covers the hot-fix flow: that the patch bundle is downloaded once, changes the bind-phone page text, reports completion, and is undone when its Lua environment is disposed. A regression there would go unnoticed.

Right now this test class has a private static OpenTrialLogin(App) that sets LoginUserManager's iosFakeVersion, boots the player, waits for Page1, drags dragScroll twice with a half-second RunUntil pause between the drags, and waits for LoginBtn. The persistence test then types the mobile and password, taps UserAgreement and LoginBtn, and checks AtHome by hand. The new home-page tests need exactly this sequence. Keeping a private copy here and writing another one there would let the two drift apart.

The App test host now has OpenTrialLogin() and LogIn(mobile, password) instance methods. LogIn defaults to the seeded 13900000000/123456 account and ends by waiting up to 15 seconds for "UserName". So I delete the private helper and call app.OpenTrialLogin() where a test only needs the trial page: the wrong-password case, the guest button and the register flow. The persistence test becomes app.LogIn() followed by the reboot and AtHome check it already does. That still proves the session survives a restart. The explicit AtHome right after logging in is replaced by LogIn's own wait for the home greeting. The shared OpenTrialLogin has no pause between the two drags. I should probably check that the second drag still lands reliably, since the old helper thought the pause was needed.

The new hot-fix test logs in and then reboots, because the patch is picked up on a later start. After it is back at home, it waits until the stub server has exactly one report on /api/v1/user/patchDone. Then it checks that GetLocalVersion() reads "1.2.1". Opening SMSRegisterPage through UIManager should show "绑定手机号后即可预约课程 (1.2.1)". That text is the patched content, so it proves the Lua patch is really running against the page and not just that the bundle arrived. I close the page afterwards so the next step opens it fresh.

The "fetched once" part matters. A client that downloads the bundle on every start would still pass the text check. So I reboot a second time, return home, and assert that RequestLog holds exactly one line containing "hotfix0611.assetbundle". For the cleanup side, I call LuaHelper's DisposeLua("Hotfix") and reopen the bind page. The "(1.2.1)" suffix should no longer appear, which shows the dispose script really removes what the patch installed.

Edge cases: the patchDone report can arrive after the home page shows, so it has to be awaited with RunUntil rather than checked right away. The request-log count has to be taken after the second reboot, or it would not prove the bundle was cached.